The snow parameter editor does not work as a form. It has no constructor that builds its controls. Many of its controls and data fields are never declared. Its load, button, validation and tooltip handlers are never connected to their events. Closing the form never runs the write-back to tblSno, so confirmed elevation-band edits to snow-fall and snow-melt temperatures are lost. The form should build its controls, load the sno data, respond to Edit, Cancel and Exit, validate and show tooltips on the band boxes, and save confirmed edits whenever it closes, whichever way it is closed.

Right now frmSnowEdit has a FormClosing routine with no Handles clause, so nothing ever calls it. That routine writes back only when bolSubmitChanges is True, and that gate is the only path to saving edits into tblSno. The flag is not declared in this part of the class, and neither are valSub, strUpdate, pcUpdate, the OleDb adapters and commands, dsSwat, tbRange or lstParams. The same goes for the group boxes, labels, check boxes, buttons, lstSubbasins and the SFTMP, SMTMP and SMFMX text boxes that the other parts of the class refer to. There is also no constructor, so InitializeComponent is never called. As far as I can tell the form probably does not even build. If it did, it would open empty and inert.

The root cause is the same across the class. Every event routine is a plain Private Sub: Load, the Edit, Cancel and Exit clicks, each Leave validator and each MouseEnter tooltip. None of them is attached to anything. Controls declared without WithEvents cannot carry Handles clauses, so the fields and the wiring have to come together.

I could attach everything with AddHandler instead, but the code points away from that. Load would itself need wiring from somewhere, and each handler is named for exactly one control and one event. So I'll add a constructor that calls MyBase.New and then InitializeComponent. I'll declare the components container and the controls as Friend WithEvents. Then I'll give each routine a Handles clause: MyBase.Load, MyBase.FormClosing, cmdEdit.Click, txtSFTMPn.Leave, txtSFTMPn.MouseEnter, and so on. This keeps the wiring next to each handler and fits how the project is already written. I'll also declare the private data fields here, next to the closing handler that reads them.

Several things outside this file need attention. The tooltip handlers index htMax, htMin and htDef, and those are declared without being created. With wiring in place, hovering before anything fills them would throw on Nothing, so they should be created where they are declared. InitializeComponent, ToolTip1, bsSno, the TIMP boxes and the remaining SMFMX boxes are probably declared in another part of the class. That needs a look, because declaring any of them twice is a compile error and missing one is too. cmdExit_Click closes frmSnowEditForm rather than Me. I need to check that this reference is the same instance, or Exit will not reach this form's closing handler.

For edge cases, the save gate has to behave the same for the Exit button, the title-bar close button and an owner closing the form. That is the point of saving on close. Only a confirmed edit should write, and Cancel should still discard uncommitted row edits through bsSno.CancelEdit. The Leave validators expect each key to be present in both htMax and htMin. The MouseEnter code strips a three-character prefix and takes five characters, so it depends on the txt naming being consistent.

A test should open the form against a project that has a sno table. It should edit an SFTMP band value, confirm, close with the window's close button, and check that tblSno changed. It should then edit without confirming, close with Exit, and check that tblSno did not change. It should also hover a band box before any edit and check that no exception is raised. Finally, it should tab out of a box holding an out-of-range value and check that the validator runs.